In the star animation component, the colour used for the pulsing "StarLit" child images is stored in a field called colorStarMein. The name doesn't say what it is for and doesn't match the images it drives. It should get a name that plainly ties it to the lit star bits, so the animation code reads clearly. Runtime behaviour must not change.

Right now OnEnable collects every child Image whose game object name contains "StarLit" into imageStarLitBits. It sets up two white colours, colorStarOut and colorStarMein. Each Update computes a shift value and writes 1 − shift × rateAlpha into colorStarMein's alpha. It then applies that colour, and a scale of shift, to each lit bit. Last, it derives colorStarOut's alpha from that lit alpha and uses it for both imageStarOut and imageStarIn. The field is only ever the lit bits' colour, so the unclear "Mein" suffix just makes a reader stop and work out what it is. I'll rename it colorStarLit, to pair with colorStarOut and imageStarLitBits. This fits the other renames going on across the project, where unclear identifiers are getting descriptive names.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in OnEnable, the alpha write and per-image assignment in Update, and the colorStarOut formula. The existing comments already describe the lit alpha and still fit, so they stay as they are. No numbers, conditions or ordering change. A test should pin down that the alpha values are unchanged for a given shift: lit alpha 0.75 still gives an out/in alpha of 0.625. The lit images' colour and scale should also stay the same.